The data services still depend on the old GallavikOriginalContext, which lives in the versioned Service.Version.Current namespace. BulkImportExportService has to follow the other services onto the single current DatabaseContext. That way the DAL builds and runs against one model instead of the leftover versioned context.

Right now BulkImportExportService keeps a GallavikOriginalContext in its _context field, and its constructor takes that type along with the SqlConnection and SqlTransaction. The only reason it imports Solrato.Platform20.DAL.Data.Service.Version.Current is that type. The other services, such as ClientVersionVsDbVersionValidationDataService and ImportExportFasterService, are moving to DatabaseContext, so this class would become the last one tied to the old context. Callers that create it would also have to keep a second context type around. I could wrap or adapt the old context, but a straight swap of the field and constructor type is simpler and matches what the sibling services do. Once the swap is done the Version.Current import has no users, so it goes.

Before the swap I need to confirm that DatabaseContext exposes every set and member this class uses on _context. Whoever creates a BulkImportExportService has to pass a DatabaseContext as well. Nothing else in the constructor changes, since the connection and transaction are still passed in. A test should show that DatabaseContext's model builds for SQL Server and includes the tables the bulk copy writes to.